The UID converter's ConvertBack does not invert Convert. With a format such as "#x", displayed text like "0x..." keeps its prefix because the expected prefix is built one character too long. The prefix strip is hard-coded to two characters. Odd-length hex text silently loses its last digit, so "abc" becomes one byte. Edited UIDs must round-trip correctly and keep every digit the user typed.

In ConvertBack, the prefix is built from the '#' count in _format. The loop runs while count <= leadingZerosCount, so it appends one more '0' than there are '#' characters. For "#x" that gives "00x", and real text starting "0x" never matches. When a prefix does match, Substring(2) strips exactly two characters no matter how long the prefix is. Next comes the padding test, (data.Length + 1) % 2 == 1, which is true for even lengths, so PadRight adds a stray '0' to even text. Odd text is left odd, and the later data.Length / 2 drops its final nibble.

I'll make the loop run with count < leadingZerosCount and strip prefix.Length characters, so the strip always matches what was checked. For odd lengths I'll pad on the left rather than the right: a leading zero keeps the value's meaning, so "abc" becomes 0x0a, 0xbc, while a trailing pad would shift every nibble. Tests should pin four things. Text with a "0x" prefix should parse without it. "abc" should yield two bytes. Even-length input should be unchanged. Convert followed by ConvertBack should round-trip, including a format with several '#' characters.